Creating a DeviceInfo with the first constructor and passing null for the id, display name, number or URL leaves that field null. Equals and GetHashCode then fail, because they call methods on every string field. This constructor should treat null strings the way the other two constructors do.

Right now the first DeviceInfo constructor copies id, displayName, number and url as given. Only password gets the null-to-empty guard, and NeedPassword is set to false. The header comment says Equals and GetHashCode use all seven fields and call methods on each string. So any object built here with a null string breaks comparison and hashing. That probably matters most when these records go into collections or get compared in the view model. The second and third constructors already replace every null string with empty.

I'll apply the same null-to-empty ternary to each string in the first constructor, matching the existing password line and the other constructors. I won't add null checks inside Equals, because that would spread the fix into every method. Type and NeedPassword stay as they are. Both the header comment and the constructor's summary need updating to say every null string becomes empty. A test should build an instance with all-null strings and check that Equals and GetHashCode run and match an instance built with empty strings.